After the device's information list is refreshed, the open address book, track settings and device user settings views should redisplay. Today the refresh code looks those views up through `CStandardSetting` tree item names that probably no longer match the keys the window uses for its open views. The track and user lists in particular use the old `TrackIDInfo` and `MfpUserInfo` names. As a result, an open view can miss its redisplay or reload, and show stale data after an update.

This routine first calls `UpdateAddressTree`. It then always calls `DispData` on the address view when that view is open. It calls `DispListView` on the track view only when `blnUpdateTrackList` is set, and on the user view only when `blnUpdateUserList` is set. It finds each view by indexing `myAbstractMfpView` with a tree item constant taken from `CStandardSetting`: `TreeItem_AddressInfo`, `TreeItem_TrackIDInfo` and `TreeItem_MfpUserInfo`. The views themselves are probably stored under the window's own tree item keys, and for the two lists those keys appear to be `TreeItem_TrackSetting` and `TreeItem_UserSetting`. If the index does not match, the Nothing check quietly skips the view, or the `CType` to `MfpTrackSetting` or `MfpUserSetting` hits the wrong slot. I want the lookup to use the same keys that register the views.

I'll use the unqualified `TreeItem_AddressInfo`, `TreeItem_TrackSetting` and `TreeItem_UserSetting`. I still need to confirm that they resolve in this scope to the values used when the views are stored, and I should look for other places that still use the `CStandardSetting` names. The flag logic and the Nothing guards stay as they are, so closed views are still skipped. A test should open the track and user views, trigger an ILIST update with each flag on and off, and check that each list reloads only when its flag is set. It should also check that the address view redisplays on every call.